The Axxon Intellect plugin's main entry class no longer builds against the current integration interface, the current IidkClient wrapper, or the reworked plugin helpers. It still calls an old interop helper for refreshing cameras, starting and stopping persisted connections, and PTZ control. It also uses property and event names that no longer exist on DeviceInfo, RecorderConnectionDetails and IidkClient. The plugin needs to compile again and send refresh, persisted connection, command and PTZ calls through the current code paths. Recorder settings such as the address, user, password, logging level and action types should be honoured as they are now defined.

Right now the plugin class hands most of its work to a static helper, AxxonIntellectClientInterop. RefreshChildDevices goes through it. BeginPersistedConnection calls StartPersistentSession and then StartTelemetryConnection, and StopPersistedConnection calls StopPersistentSession. The PTZ path uses its executePTZcommand. InvokeCommand goes instead to GenericCommand.ExecuteCommand. The rest of the plugin has moved on. The refresh logic, the persisted connection handling and the command invoker each have their own static class now, so these calls point at code that is either gone or out of date.

The data model has drifted too. DeviceInfo now exposes Name and Parent in place of DeviceName and ParentDeviceInfo, and the connection blob is read from Data. RecorderConnectionDetails now offers Address, User, Password, LoggingLevel, ActionTypes and ObjectTypes. The old ServerHostNameIPAddress, ServerPort, ClientIdentifier, LoggingEnabled and EnabledTransitions fields no longer match it. The IidkClient wrapper has changed shape as well. It is built from address, user, port, response type and password. It raises Connected and reports IsConnected, and it has Connect and Disconnect rather than OnReadyStateChanged, Initiate, iidkAuthenticated and Terminate. The persisted connection code and the refresh code already use this form, so the plugin class should follow them.

I'm going with thin forwarding. RefreshChildDevices becomes a one-line call to AxxonIntellectRefreshChildDevices. Start and stop go to AxxonIntellectPersistedConnection, and InvokeCommand goes to AxxonIntellectCommandInvoker. BeginPersistedConnection keeps its early-return guard and its LogUtil.Write line, but it now makes one BeginPersistedConnection call where it used to make two. The persisted connection class probably owns the whole session setup now, with the telemetry connection folded in, so I must not start telemetry separately or I risk a double connection. That is worth a quick check in that class. The command invoker already keys off DeviceType.Gateway and calls AxxonIntellectPTZController.SendPTZCommand for presets. It makes sense for the direct PTZ path in this class to call the same controller with the same argument order, so both paths share one implementation.

In the PTZ method the structure stays the same. It throws if the camera config is missing, resolves the recorder from the camera's Parent, builds a LoggingOracle, and attaches the ready handler before connecting. It waits up to 10 seconds on the AutoResetEvent, and if IsConnected is false it throws the no-auth message. If the connection succeeds it sends the command, detaches the handler and disconnects. The port stays at 1030, the same value the persisted connection uses. One thing worries me a little: the detach and Disconnect calls only happen after the command succeeds. If SendPTZCommand throws, the using block still disposes the client. I'm leaving that as it is.

The transitions method has to read ActionTypes in place of EnabledTransitions. That keeps the editor's transition list in step with what the persisted connection monitors, since CreateConnectionDetails parses the same field. I'll also want to confirm that OnIidkReadyEvent's signature still fits the Connected event's EventHandler type.

For tests, I'd check that RefreshChildDevices, Begin/StopPersistedConnection and InvokeCommand forward their arguments unchanged, including the commandId cast to AxxonIntellectCommandType. I'd also check that the PTZ path throws the no-config message using the device Name, and throws the no-auth message when the client never reports connected within the wait. Finally, the transitions should be built from a comma-separated ActionTypes value.